The FTP tests wait for the file-list download and the file upload to finish by polling the list contents, a busy flag and whether TAB_MAIN is enabled. These waits are unreliable. The tests should wait until the background work has actually finished, so they stay dependable on Mono.

Right now the helper that fetches the server list waits until LST_SVR_FILES has items and TAB_MAIN is enabled. The upload helper waits until gGoFtpFdown_flag is 0 and TAB_MAIN is enabled. Both are indirect signs that the worker is done. The worker can still be touching controls after the tab is re-enabled. An empty server list would also make the first wait time out even though the fetch completed. The shared WaitFor helper will no longer pump messages by default, because Mono's controls are not safe to paint while the program's worker threads change them. So a condition that reads control state is not a good signal either.

I'll wait on the worker threads themselves, get_flist_fr_ftp_thr and ftp_down_thr, until IsAlive is false. I'll fetch them through h.Get the same way the tester tests read flist_thr and file_down_thr. The upload keeps its 30000 ms limit. The assertions after each helper should then confirm the list contents and the files that landed locally.